After login, the blacksmith's offer stays empty until the player triggers a refresh. The forge info the client already requests after login should also fill in the blacksmith's current offer, so the shop shows the right equipment as soon as it opens.

Right now the forge info handler (packet 6020) checks `result.no`. When it is zero, it passes the whole message to `EquipmentDatabase.SetSmityData`, which stores the forge, materials and magic dust. The blacksmith's offer is not part of that message, so nothing fills it at login. The refresh path, `SendRefreshSmithTime`, already feeds `SetFreshEquipment`, so the offer only shows up after that path runs.

The fix has two parts. The forge info message gets a repeated `PBSmithyEquipment` field, `smithylist`, as protobuf member 5. The success branch then also calls `SetFreshEquipment(forgeInfo.smithylist)`. I'd rather reuse that setter than teach `SetSmityData` about the offer, because one entry point keeps login and refresh consistent. The list is read-only and initialised, so an older server that leaves out field 5 just gives an empty list, not null. It's still worth checking how `SetFreshEquipment` handles an empty list.

A test should deserialize a 6020 response that carries a smithy list and confirm the equipment database holds that list. It should also confirm that an error result leaves the list untouched.